When heaving a hooked fish, the pull aims at the player's body instead of the rod tip, and line slack seems to always read as zero. Both should use the actual tip of the held rod, so pulling and slack behave as the line really hangs.

Both places look up the rod tip by calling Utils.FindChild on the player or owner transform for "_RodTop" with IterativeSearchType.FindInChildren. When that lookup returns null, the code falls back. The lift branch aims the pull at the player's position. The slack calculation treats slack as zero. The symptoms fit the tip never being found. My guess is that "_RodTop" sits several levels down inside the equipped rod's hierarchy, and FindInChildren doesn't reach that far or walks the tree in a way that misses it. I still need to check how each search type in Utils behaves.

I'll switch both lookups to IterativeSearchType.DepthFirst, so the whole subtree under the player is searched. I'll keep the null fallbacks, because a player with no rod, or a rod missing its tip, should still work. One risk is a second object named "_RodTop" somewhere else under the player, which depth-first would return first. I need to look for duplicate names, and also for any other "_RodTop" lookups that have the same problem. A test should equip a rod whose tip is nested. It should check that a lift pulls the fish toward the tip position, and that slack is non-zero when the line is longer than the distance from the tip to the fish.